Zipping a single file with Create(path, target) can pull in extra files: any file whose path merely resembles the chosen file's name ends up in the archive. Only the named file should be included. Also, when extracting, archive entries whose names lead outside the chosen target folder (for example through ".." segments) are written there. Nothing should land outside the target folder.

When Create gets a path that is not a directory, it zips the parent folder and passes Path.GetFileName as the file filter. That filter is probably treated as a SharpZipLib regular expression matched against each file's path, with semicolons separating expressions. So "log.txt" is unanchored, and its dot matches any character. It can match "mylog.txt", "log_txt", or a "log.txt" in a subfolder if the walk recurses. I'll build the filter from Path.GetFullPath of the file, escape it with Regex.Escape, and anchor it with ^ and $. Regex.Escape leaves semicolons alone, so I also escape ";" to stop the name being split into two expressions. Matching the full path rather than the bare name is what rules out same-named files in subfolders. This relies on the filter seeing full paths, which I still want to confirm.

On extraction, the target path comes from Path.Combine(target, relative entry name). A name with ".." segments, or a rooted one, resolves outside target. I'll compare Path.GetFullPath of that path with the full target path. I trim and re-append the separator so a sibling folder like "out2" doesn't pass a prefix test for "out", and compare case-insensitively. Entries that escape are skipped with continue.

Tests should check three things. Zipping one file next to "xlog.txt" and "sub\log.txt" gives exactly one entry. A name containing parentheses or a semicolon still works. Extracting an archive with a "../x" entry writes nothing outside target.